The effects/sound tests keep their own copy of the race setup that RaceTests already does. The two copies can drift apart, so the same race is not reliably set up in both. I want one shared way to start a race in a chosen course from any test class, so setup changes in one place.

RaceTests.Race is private and always sets btlUImanage.mapName to "course/stage01". EffectsSoundTests needs a different course, so it repeats the whole sequence itself: play mode, map code, mission, time limit, mapName, offline mode, player custom properties, CreateRoom, one frame, then Engine.LoadScene(3). Any change to RaceTests' setup, such as the properties hashtable, then has to be made twice. I'll make Race internal and give it a course parameter that defaults to "course/stage01", so existing callers keep the same behaviour. EffectsSoundTests then calls RaceTests.Race(mode, "1", mission, fresh: false, course: map).

Passing fresh: false matters, because that caller probably does its own fresh setup and must not be reset. Race also sets maxLap, which defaults to 3, and PhotonNetwork.playerName, and the old copy did neither. I still need to check that the offline or room flow in Race matches what the effects tests expect. To confirm it, the effects tests should still reach preRaceCamera and raceStart on their own courses.